The 3D view misbehaves in three ways. With the view focused, every key counts as handled, even ones it does not use, so Tab and other shortcuts never reach the rest of the form. In slab drawing, the per-bar vertex lists are never emptied between bars, so each bar's buffer carries leftovers from earlier bars. And the beam stirrup and footing-bar placement hangs forever whenever StartPosition is larger than MaxRemain. Unused keys should reach the form normally, each slab bar should hold only its own geometry, and bar placement should always finish.

In ProcessCmdKey I match a chain of navigation keys, each moving m_Eye or m_Target, and then fall through to UpdateSphericalFromEye, glc.Invalidate and return true. The chain has no final else, so a key that matches nothing still reaches that tail. It causes a needless recompute and redraw, and it reports the key as handled. The comment there even admits that unmatched keys are reported as handled. That is why Tab and any other unused key never reach the form's controls.

The fix is a final else that hands the key to base.ProcessCmdKey and returns its result. Only matched keys then reach the recompute, the redraw and the true return, and I rewrite the comment to say so. I could keep a list of keys that should pass through, but that breaks every time someone adds a shortcut elsewhere. Passing on anything I do not use is the normal WinForms contract.

In the slab section, both the horizontal and the vertical bar loops build a new SlabBarGLX for each bar. They fill lstVbo through AddRange(GetVertices(lstVboEnd, ...)). Nothing empties lstVbo or lstVboEnd before that, so each bar's lists also carry the vertices of every earlier bar. I clear both lists right before each SlabBarGLX is built, in both loops. The buffers look like they are filled per bar, so this should only change what each one contains. I still need to check that nothing after the loops depends on the lists having gathered all the bars. I clear them just before construction, not after the upload, because that keeps the state of each bar local no matter where the loop exits.

The stirrup loop steps x by pitch. Once x passes the point Length minus StartPosition, it looks back at the remaining gap. If that gap is larger than MaxRemain, it pulls x back to Length minus StartPosition to force a last bar there. The existing comment states the catch: if StartPosition is larger than MaxRemain, the next pass finds the same remain, resets x to the same point again, and the loop never ends. The footing-bar loop copies the same logic and has the same hang. Checking StartPosition ≤ MaxRemain at input time would only move the problem to the user and still leave a way to hang.

Instead, I add a local isForced flag before each loop. The reset now requires remain > MaxRemain and !isForced, and sets the flag, so the forced bar is placed at most once. After that, x simply moves on by pitch and leaves the range. Each loop gets its own flag, declared just before its for, so the footing loop never sees the stirrup loop's state. I update both comments to drop the stated requirement. The comment about pitch having to be positive still holds, because this change does nothing about pitch.

For tests, the view test should send Keys.Tab through ProcessCmdKey and expect false, next to the existing Up-key check that moves m_Target. It would also help to pin down that the stirrup placement finishes when StartPosition is larger than MaxRemain, and that one slab bar's buffer holds only its own vertex count. Those two probably need more test setup than the key check does.